The OTT provider properties code uses a bare literal 23 to decide which providers get an editable list name. Nobody can tell from the code that this means Stalker portal providers. Express that check through the shared named sub-ID so the intent is readable and stays consistent with the other TV-source screens.

Right now the constructor builds the time zone and EPG shift combo boxes. Then it checks whether _ProviderType.GetDeviceID().SubID equals 23, and only in that case creates _CaptionTextBox with the "ListName" label. The comment only repeats "SubID 23", so the reader has to know on their own that 23 is the Stalker portal family. The other TV-source screens are moving their raw sub-ID literals (2, 11, 1, 9, 22, and so on) onto the constants in NetProviders, which live in Providers.Devices. So I compare against NetProviders.SUB_STALKER and add a using for Providers.Devices.

I use the existing shared constant rather than defining a local one, so that every screen has a single source of truth. The behaviour must not change, which means SUB_STALKER has to equal 23; I'll confirm that in its definition. I'll also reword the comment to say Stalker portal. A test should pin down that a Stalker provider still gets the editable caption box and that other families such as IPTV do not.